The HTTP client factory method in the infrastructure code puts its fully configured client into a local variable and then returns that variable on the next line. The extra step adds nothing. The method should return the client directly, with no change in behaviour, so it reads more cleanly.

Right now the method builds an HttpClientHandler with AllowAutoRedirect turned off and GZip/Deflate decompression turned on. It then wraps the handler in an HttpClient, sets a 20-second Timeout and a MaxResponseContentBufferSize of MaxResponseCharacters, stores the client in a local called client, and returns it straight away. Nothing reads or changes the local in between, so it only adds a line. I'll return the constructed object directly with the same object initializer. Passing true as the second constructor argument stays, so the client still owns and disposes the handler.

I'm deliberately not touching the handler settings, the timeout or the buffer limit. The comment about not following redirects still holds as written. No callers need to change, because the signature and the returned object are the same. Any test that checks the timeout, the buffer size and that redirects are not followed should keep passing without edits. I don't think a new test is needed for a refactor that doesn't change behaviour.